In the built Home scene, the tutorial window is open from the moment the scene loads and covers the screen. Nothing opens it, so it was left shown. In the game, this window is closed until the player taps its tutorial icon on Home. The scene should match that. It should start with the tutorial window closed and offer a Tutorial icon that opens it, so tests can exercise the real flow.

Right now the scene builder creates "TutorialWindow" with Build.Object under root in its default state, which is active. That is because no script opens it. The result is that the window, its stage button and its close button are visible as soon as Home loads, which is not how Home looks in the game. I want to pass false so the window starts inactive, and I'll rewrite the comment to say it stays closed until its icon opens it.

A closed window is an inactive GameObject, so it receives no message and cannot open itself. Something outside it has to switch it on. I'll add a "TutorialButton" under root, labelled "Tutorial" through HomeKit.Labelled and placed with Build.At at 200, 290. I'll give it a UIButtonActivate whose target is tutorialObject, so the tap activates the window directly. Routing through TutorialWindow would not work because it never gets the message. I should probably check that UIButtonActivate activates its target rather than toggling it, and that the close button deactivates the window again. A test should confirm three things: the window is inactive on load, tapping TutorialButton shows it, and its stage button still leads to stage select.